When a wave provider passed to AudioToolboxOut runs out of data, playback keeps calling its Read over and over instead of settling down. Disposing the player also leaves the thread that pulls from the source running. An ended source should be read only a handful of times, and Dispose should stop that thread, so finished playback stops using CPU and leaves no threads behind.

In AudioToolboxOut, Dispose only tears down `impl` (and unhooks `Impl_PlaybackStopped`) when there is one. On the other path it never disposes `outputAudioQueue`, so whatever thread that queue uses to fill buffers probably outlives the player. That thread's refill loop probably treats a zero-byte Read as "try again at once", which spins on a source that has ended. I need to give Dispose an else branch that disposes `outputAudioQueue`, and make the queue's loop back off or stop once the source returns nothing. Sources can also return odd values at the end: AudioToolboxReader passes AudioFile's -1 straight through, so I will clamp it to 0 there and keep the position unchanged.

The test uses a small provider that hands out a tenth of a second of silence and then returns 0. It counts the reads and records the thread that made them. After playing for half a second, it checks there were fewer than 100 reads. After Dispose, it checks that the reading thread joins within five seconds.